A MultiParamArrayElement in a SID file is rejected as "missing attribute(s)" whenever its Name attribute is not listed first, e.g. Handle="7" Name="Gain". Attribute order should not matter: such an element should load with its name and handle. An element without Name should still be rejected.

Today the MultiParamArrayElementDescriptor constructor checks whether _elementName is still null inside the loop over the node's attributes. So if the very first attribute isn't Name, the check fires and throws a FormatException, even though Name appears later. The opposite hole is there too: an element with no attributes never enters the loop, so the check never runs and the descriptor keeps a null name. Both come from where the check sits, not from the check itself.

I'll move the null check out of the attribute loop so it runs once after every attribute has been read, and before the child-node loop that handles things like NonVolatileGroupId. That keeps the same trace message and exception text and fixes both cases at once. Reordering attributes before parsing, or special-casing Handle, would be more code for the same result. A test should build an element with Handle before Name and assert that both the name and ServlinkHandle come back as given.